Several test classes each carry their own private helper that runs a query through psql and returns what it printed. Meanwhile the shared test host already has a way to run SQL for seeding data, but it returns nothing. The copies have drifted apart: one sets a password and the other does not, and both build a quoted command line that breaks easily and ignore SQL errors. I want one shared way to run SQL against the test data file, usable both for seeding and for reading back what a screen wrote, so every test class behaves the same.

Today the billing-reports tests and the approval-and-payments tests each define a private Sql function. Each one calls host.EnsureDataFile and starts psql with -At. The whole command goes in through -c, with double quotes escaped as \" inside a quoted argument. The function reads standard output, trims it and returns it. The billing copy sets PGPASSWORD to "sa" and the payments copy does not. Neither copy stops on an error, so a failing statement simply yields an empty or partial string. WebSuiteHost has its own public Sub Sql. That one pipes the statements into psql's standard input with -q and ON_ERROR_STOP=1, but it throws the output away.

The underlying problem is duplication plus a weaker mechanism. Pushing multi-line SQL full of single and double quotes through a command-line -c argument depends on argument escaping. Running without ON_ERROR_STOP means a mistyped seed statement can go unnoticed until some later assertion fails for a confusing reason. Every new test class that needs to read back a row would copy this helper again.

So I'll make the host's Sql a Function that returns the trimmed standard output. I'll add -At so results come back as bare unaligned tuples, the format the assertions expect, such as "700.0000|300.0000". I'll keep stdin feeding, -q and ON_ERROR_STOP. I'm extending the host member rather than promoting one of the private copies, because the stdin approach avoids the quoting problem entirely. It also lets seeding and reading share one path. Since -q suppresses command tags like INSERT results, a seeding call returns an empty string, and a call that seeds and then selects returns only the selected rows. Seed calls that ignore the result keep working unchanged, because discarding a Function's return value is fine in VB. The password difference needs a look: the billing copy set PGPASSWORD explicitly and the host's code does not. I should confirm that the host's existing seeding calls already authenticate without it. If they do, reads will too.

There are some edge cases. A query returning several rows comes back newline-joined after the trim, which is fine for the current assertions. I only read standard output after writing and closing stdin. With very large output psql could block on a full pipe, but these queries return one row or a count, so that is acceptable. Standard error is not redirected, so psql's error text shows up in the test output. With ON_ERROR_STOP, a bad statement stops the script rather than continuing silently, although the function itself still just returns whatever was printed.

Then I'll delete both private Sql functions and change every call in those classes to host.Sql. This covers the seeding in SeedInvoice and the individual tests, plus each Assert.Equal and Assert.NotEqual readback. Other test classes that may have their own copies should get the same treatment. Separately, in the clients test I'll make the post-delete find search "T10" rather than an empty string. That probably keeps the result narrowed to the test's own clients as the shared data grows.

The existing assertions pin this down well. Readbacks such as the payment's PayAmt and PayRetainer, the ReportList rename and the COUNT(*) of zero after a reversal must come back exactly as before through the shared helper. Seed calls must still succeed, and seed-only calls should return an empty string.